The trend-plotting routine in the PQA chart code, which reads a CSV file, keeps rows inside the start/end window and builds up to three sample series (average, max, min), is hard to read. Its two main locals have generic names, `list` and `numArray`, that say nothing about what they hold. Anyone reading the series-building loop has to trace back to find out that one holds timestamps and the other holds per-column float values. I want these locals renamed to say what they contain, with the chart behaving exactly as it does now.

The method clears the SampleDataSeries and sets the title. It then fills a `List<DateTime>` named `list` and an array of three `List<float>` named `numArray`. For each line of the file it parses the first field as a time. If that time falls between `startTime` and `endTime` inclusive, the time goes into the list and fields 1 to 3 go into the three float lists. After that, the first timestamp sets `DateOriginYear`, the first and second timestamps set `FirstSampleTimeStamp` and `SamplingFrequency`, and one series is built per non-empty value list. The names `list` and `numArray` carry no meaning. `numArray` is also misleading, because it is an array of lists and not an array of numbers.

I'll rename `list` to `times` and `numArray` to `values`. These match how they are used: timestamps on the X axis and sample values per column. I'm keeping the types the same and not restructuring the code, for example into a single list of records. This is a readability fix, and changing the data shape would touch `ToArray()` and the loop guard `values[i].Count > 0` for no gain. Both are method locals, so nothing outside the method needs to change. The loop variable `time` and the array `fields` don't clash with the new names.

Behaviour has to stay identical. That includes the edge cases that already exist. When `path` is empty, nothing is read and no series is added. When only one row matches, `SamplingFrequency` is left unset. When only the first value column has data, `single` is true and the loop stops after one series. I'll check that every occurrence is renamed: the `Add` calls, the indexing inside the frequency calculation, and the `Count` checks. Any test should pin down that the same CSV produces the same number of series, the same samples, the same first timestamp and the same sampling frequency as before.